There is no test today that connects a WCF proxy client to the server configuration's own ship over WCF. The server-side test setup picks its own random discovery scope, so a separately launched client can never find it. A test is wanted where a client's physical-configuration proxy reaches the real server's own ship, and the changes made through it are saved in the server's configuration.

Today the server test in OwnShipTelegramTests hands WithServer an inline lambda. That lambda sets WcfServiceManager's ServicesBaseAddress to the given base address and sets DiscoveryScope to a fresh "OwnShipTelegramTests-" GUID that it generates itself. Because the scope is created inside the lambda and never returned, no other code can learn it. A client launched beforehand therefore can't be told which scope to look in.

My plan is to move that lambda into an internal static WcfAt(baseAddress, scope) that returns the Action<XmlDocument>. The existing test then calls it with the same kind of GUID scope, so its behaviour stays as it is. The new client/server test builds one scope, passes it to both WcfCoreSystem.LaunchClient and WcfAt, and gets a matching pair. For that, WcfCoreSystem also has to expose FreeBaseAddress, LaunchClient and a static Proxy<T>(client). The new test should check that offsets and rotations set through the proxy show up in the server's own ship and in its saved ViaPoints XML, and that a subscribed client is notified.